Printing the products, customers or categories table silently drops the last row of the grid. If the final row has a name filled in, it never appears on the printed page or in the preview. The page count also ignores it, so a table whose only remaining data sits in that last row gets no extra page for it. All three printouts should include every row up to and including the last one, with the usual rule that rows with empty key columns are skipped. Users rely on these printouts as complete listings, so a missing final entry is a real loss of data on paper.

Each of the three PrintPage handlers, for products, customers and categories, walks the grid with countPrintingRecord. The loop runs while the page has room and countPrintingRecord is below RowCount - 1, and HasMorePages is set by the same bound. So the index RowCount - 1, which is the last grid row, is never visited. A comment in the products handler even states this on purpose ("stops before the last grid row"). The likely original reason was to skip the new-row placeholder of an editable DataGridView. But these grids hold real data in their last slot, and a name typed into that slot never prints.

The fix is to use RowCount as the bound in both the loop condition and the HasMorePages check, in all three handlers. The two must move together. If only the loop changes, a page that ends just before the last row reports no more pages and that row is still lost. If only the HasMorePages check changes, nearly empty pages keep being requested without end. I will also update the products comment so it no longer describes the old cutoff. I prefer this to adding a special case for the last row, because the existing skip rule already handles blank rows. A trailing row with empty key columns is passed over and uses no space on the page.

One edge case needs a check. If any of these grids still shows a new-row placeholder, its cells' Value might be Nothing, and the ToString() calls in the skip test would throw. That needs a look at how the grids are configured, for example AllowUserToAddRows, before I rely on the simpler bound. Paging itself does not change: each row either prints and counts toward maxRowPerPage or is skipped.

For the test, page counts alone are not enough, because filling the last slot may not add a page. I will render the products document through PreviewPrintController and measure the dark pixels. Then I set the name in row 998 and assert that the ink increases. That fixes the point that the final slot actually reaches the page.